The host console's "load" command can drop a test (or anyone at the console) straight into any level scene, skipping the Map and its level lock. Only Story, Map and Home should be reachable that way. Asking for a level should be refused with a message saying a level is entered by its pin on the Map. The store and buttons tests still need to reach Level1 and Level4, and should get there the way a player does.

The local Start helper in StoreAndButtonsTests starts the host with a given directory and waits 12. It then sets GameData.Instance.CurrentLevelId to a level argument, which defaults to 0, and issues "load " plus the scene name, then waits 3. Once the host refuses level names, "load Level1" and "load Level4" will only print the refusal and leave the test on Home. So these tests have to stop going through the console for level scenes.

TestKit.StartLevel already does most of what I need. It starts the host, waits 12, completes the level before the target when the id is above 1, sets CurrentLevelId and loads the scene. I am changing it to load through SceneManager directly, as a Map pin would, and to take an optional dir. With that, this file can call StartLevel(1, 3) and StartLevel(4, 3, dir). The settle of 3 matches the old "wait 3". I'd rather reuse StartLevel than keep a parallel helper that calls SceneManager itself, because that would duplicate the "previous level completed" setup.

Level4 now starts with CurrentLevelId 4 and level 3 completed, where before it had id 0 and nothing completed. I need to check that nothing in the lock and store behaviour depended on the old state. The locked-item test restarts on the same dir, so a purchase must survive the restart, and running completeLevel(3) a second time should be harmless. The level parameter on the local Start becomes dead and can go. Start itself probably stays for non-level scenes. The tests should still pin down that color2 stays unlocked after the restart while color4 stays locked.